FindDersYiliIdsForKurumEgitimYili silently swallows query errors and returns an empty list. When that happens, SaveUcretVeAylikTarihce quietly updates only its primary DersYiliID, and a database failure looks like "no related records." Query failures should reach the caller so that partial saves are not hidden.

Right now FindDersYiliIdsForKurumEgitimYili returns an empty list in two quite different cases. One is invalid input: an empty kurumId, or an egitimYilId of zero or less. The other is any exception from the query, which the bare catch throws away. The comment says SaveUcretVeAylikTarihce then updates only its primary DersYiliID. So a connection or SQL failure turns into a silent partial update. The fee and monthly history for the other DersYili rows are skipped with no sign that anything went wrong.

I'll keep the early return for invalid input, since an empty list is the correct answer there. In the catch I'll rethrow with a plain `throw;` so the original stack trace is kept. I'll also update the comment to spell out both cases. I still need to check whether SaveUcretVeAylikTarihce, or any other caller, should catch this exception or roll back, and whether it uses a transaction. A test should confirm that bad input still gives an empty list and that a failing query now throws instead of returning empty.